The auto-admin routine that cancels contracts in bulk does not work. Its first update on Contract is malformed SQL, so it fails before touching any rows. The Permit reset statements are malformed too. Even where statements would run, the Vallan values bound to each row come from the wrong list, so rows would be matched against the wrong settlement. The Permit reset in the clearing-method-0 path also gets parameters its query does not use, and misses the contract one. The cancellation should run cleanly and reset exactly the matching Contract and Permit rows for each cancelled contract.

The routine builds parallel lists per contract (exchange, book, vallan, contract, scrip code, mark, and others) and binds them as array parameters. Then it runs updates inside one command and transaction. If the clearing method is exactly 0 it takes the first branch; any other value goes to the else branch. In the first branch it writes an OptionHistory entry, updates Contract to zero the rate and set quantity, and then resets the matching Permit rows. The else branch also ends with a Permit reset built the same way.

Reading the first branch, the Contract WHERE clause joins "InstrumentType='FS' and " with "and Vallan=", which produces "and and". The database will reject that outright. Both Permit updates build their SET clause as CharField1='','' , which gives a stray extra literal after the assignment and is also a syntax error. The intent, going by the comment and the CHARFIELD1 = 'Y' filter, is to clear the flag to an empty string. So the SET should simply be CharField1=''. I fix both occurrences so the two branches stay consistent.

There is a quieter data bug as well. lclnVallan is filled from lnMark instead of lnVallanLst. That one probably would not throw an error. It would just bind the institution mark values where the settlement number belongs, so the :pnVallan predicate would match the wrong rows or none. lnInstMark keeps lnMark, and lclnVallan takes lnVallanLst, the same list the history message already reads the Vallan from.

In the first branch's Permit reset, the parameter list ends with lnProduct and clctlid. The Permit query references neither of them. It does reference :pnContract, but lnContract is never added there. Depending on whether the command binds by name or by position, extra parameters either raise an error or shift values into the wrong placeholders. Either way the contract filter is unbound. I drop the two stray parameters and add lnContract instead. Rewriting the query to use product and CTCLID is not the fix, because Permit rows are keyed by exchange, book, vallan, contract, scrip and client, which is what the WHERE clause already says. The parameters added before lnVallan in that block, and the order of the whole list, still need a look against the placeholders to confirm they line up. The else branch's Permit reset parameters also need checking the same way.

On edge cases: all the array-bound parameters must have the same length, and lnVallanLst is built alongside the others, so swapping it in should not change that. Since everything runs in one transaction, a failure in any of these statements rolls back the whole batch. That is why the syntax errors block every cancellation and not just some of them. The FIRMNUMBER value is concatenated directly into the Permit query, and I leave that as it is.

A test should cancel several contracts with distinct Vallan values under clearing method 0, and again under a non-zero method. It should then assert three things. Only the Contract rows with the matching Vallan and contract get Rate, ActualRate and QuantityTraded reset. The matching Permit rows end with QuantityTraded 0 and an empty CharField1. Permit rows for other contracts or vallans stay untouched. It should also confirm the batch completes without a database error.